Items added to the main grid from local files are labelled as coming from a "hard drive", which is too narrow: files can also sit on removable media or network shares. The media source should describe these items simply as files, so the label matches what users actually add.

Right now both places that build a `MainGridViewItem` for the grid pass `MainGridViewItem.MediaSource.HardDrive`. One is the path that takes a file path and file name. The other sets `Url = url` with an empty path and the default title. The enum member name ties the source to a kind of storage device rather than to what the item is. I'll rename the member to `File` in `MainGridViewItem` rather than add a second member next to `HardDrive`. Two members meaning the same thing would force every check on the source to handle both. Both construction sites then pass `MediaSource.File`, keeping the same category mapping they had before.

Other code still needs a look for every use of `HardDrive`: comparisons, switches, display text and anything that saves the source by name. If a saved task list or setting stores "HardDrive" as text, loading it after the rename would probably fail and need a fallback. A test should pin down that an item added from a file path reports `MediaSource.File`, and that previously saved data still loads.